On this form's save, the business and contact names are cleaned up before they are written to nm_rpd41281. The federal ID, zip codes and extensions, phone, fax, email and approval number are written exactly as typed. A stray character in one of those boxes can store odd data or make the save fail, while the same input in the name boxes is fine. All typed free-text fields should get the same text handling as the names.

Also, when the save fails, the screen reports the error and closes itself, but callers get no signal that the save failed. That needs fixing.

In the update that builds the statement for nm_rpd41281, the fields get three kinds of handling. The business name and contact name go through BraneNo.FixText. The job and mailing address lines go through FormatAddress, the cities through FormatCity, and the portion of total credit through FormatAmount. Everything typed into the other text boxes is concatenated straight into the quoted SQL text. That covers crsid number, both pairs of zip code and extension, contact phone, fax and email, and the approval number. State values, the tax date combos and the certification checkbox come from fixed selections, so they are a different case.

The cause is simple. Whatever FixText does to a name, probably at least dealing with characters that clash with the surrounding single quotes, it never happens to these other boxes. An apostrophe or similar character typed in an email or ID field probably produces a malformed statement and sends the save into the error path. The name boxes handle the same character without trouble. The existing comment even records that these fields are "inserted exactly as typed", so this was a known gap.

I will route each of those typed fields through BraneNo.FixText, the same helper already used for the names. There are other helpers nearby, but they don't fit. FormatAddress and FormatCity probably apply casing or abbreviation rules meant for addresses. FormatAmount normalises numbers, and I would not want that on a zip code or approval number. FixText is the general text handler, so it is the consistent choice. I will not touch the combo-box values or the checkbox branch, and I will rewrite the comment so it no longer says these fields pass through untouched. I still need to read FixText to confirm it doesn't trim or reshape content in ways that matter for email addresses or leading zeros in zip codes. If it only changes characters that would break the statement, values stored today stay the same.

The second problem is in the catch block. It shows draveLia with the exception message and then calls this.Dispose(). The comment warns that callers must not touch the controls once blnErrFlag "stays false after a failed save", so the flag is never set on that path and callers can't tell the screen is gone. I will set blnErrFlag to true before disposing and update the comment to match. I need to check where blnErrFlag is declared and how callers read it. A caller might, for example, treat true as "error occurred" and skip further control access. If any caller expects a different value, those call sites need adjusting. The flag also probably needs resetting at the start of each save attempt, or a stale true could leak into the next attempt.

For edge cases, empty text boxes should still produce empty quoted values and not something FixText invents. An email containing an apostrophe should save without error. Zip extensions that are blank or partly filled should come through unchanged. The failure path should leave the flag set even though the form is disposed right after, so the flag has to be written before Dispose runs.

For tests, I want to save a record with an apostrophe or other awkward character in each of the newly handled fields. The test should check that the save succeeds and that each stored value matches what FixText yields for that input, the same as the business name. Ordinary values like a five-digit zip or a plain email should round-trip unchanged. Separately, forcing an exception inside the save should leave blnErrFlag true after the error dialog closes, and a clean save should leave it false.